The lobby's QuickSpin-location slot games never show up anywhere. The lobby theme has a "quick_spin_slot_track" collection of placeholders that stays empty. Players need a quick-spin track beside the level and preview tracks. It should open games by player level and show the newest unlocked games plus the next locked one.

MobileLobby's setup adds two components, LevelSlotTrackComponent and PreviewSlotTrackComponent, and nothing for the quick-spin placeholders. The level track is hard-wired to "level_slot_track", the Level location and iLevelTrackIndex. I'm making those three things overridable in LevelSlotTrackComponent. A subclass, QuickSpinSlotTrackComponent, then reads the QuickSpin location from the "quick_spin_slot_track" collection. Its first index comes from the player's level. It counts games whose iRequiredLevel is at or below the level and places the first game above it in the last slot. Subclassing is better than copying the level track, because the track keeps its end-of-list clamping and launcher setup.

In this file I only add the new component between the level and preview components and update the class summary. The test has to pin down two cases. At level 1, tapping the locked tile only queues the locked popup and does not change the scene. At level 55, the third place holds Samurai Master (66), and tapping it downloads the game and then launches it.